The config tool's credential validation works out the Security Center directory with its own inline fallback rule: the directory from the settings, else the main update service's machine. The new Security Center web-token sign-in needs exactly the same directory. The rule should live in one place so both paths always reach the same directory and cannot drift apart.

Today ValidateConfigToolUser reads SecurityCenterDirectory from the settings and falls back to GetMasterAddress when that is null. The doc comment repeats the rule. The Security Center integration now has to resolve the same directory when it validates a web token. Copying the expression a second time would let the two paths diverge. So I am moving the rule into one GetSecurityCenterDirectory method on the settings storage, next to GetMasterAddress, and calling it from both places. The doc comment here shrinks because the detail now lives on that method.

Behaviour should stay exactly the same. The fallback only fires on null, not on an empty string, which is why the existing IsNullOrWhiteSpace guard still matters. It still throws ScDirectoryUnreachableException when neither value yields a usable directory. A test should pin down three cases: the settings directory wins when it is set, the master address is used when it is null, and the exception is thrown when both come out blank.